The Type04 capture resolution code element no longer builds against the reorganized shared libraries. Its `Info` descriptor still points at the old `Library_AN.XElements` location of `Xml_Information` and `Xml_Namespace`. Its membership test still passes the retired `eLevel.FOUR` severity. It also pulls in a `Library.Arrays` namespace it does not need. The element should compile again, with the same element name and namespace, and report through the current severity levels like its sibling Type04 elements.

Right now `Type04_CaptureResolutionCode` builds its static `Info` from `Library_AN.XElements.Xml_Information` and `Library_AN.XElements.Xml_Namespace.Biom`. Those types now live under `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes`. Its value test calls `AssertTest.MemberOf(eLevel.FOUR, …)` against a list that includes "1", but the `eLevel` enumeration now uses names like `L1` instead of `FOUR`, `ONE` or `FATAL`. The sibling elements (`ImageCompressionAlgorithmCode`, `FingerprintImageImpressionCaptureCategoryCode`, `ImageCaptureDetail`) are being moved the same way. `ImageCaptureDetail` lists `CaptureResolutionCode.Type04_CaptureResolutionCode.Info` in its `MandatoryElements` list of the new `Xml_Information` type, so this element's `Info` has to change type too or that list fails to compile.

Some other files add `using` aliases for `Xml_Information` and `Xml_Namespace`. Here I use the fully qualified names instead, as the other Type04 elements do, which avoids any ambiguity with the old `Library_AN.XElements` types. I map `FOUR` to `L1` to match the siblings. Whether `L1` carries the same meaning as the old `FOUR` probably needs a look at the enumeration. The unused `Library.Arrays` using goes away. A test should pin down three things: `Info` keeps the name "CaptureResolutionCode" in the Biom namespace, "1" still passes `MemberOf`, and a value outside the list still fails, now reported at `eLevel.L1`.